Tapping a FahrzeugInformationButton does nothing when its Command and BindingContext are set after the control is built, which is the usual case with bindings in XAML or code. The tap should run whatever Command the button currently holds, passing the button's current BindingContext, no matter when either is assigned. The vehicle information buttons must respond to taps.

At the end of the constructor, the button attaches a new TapGestureRecognizer whose Command is read once from this.GetValue(Command) and whose CommandParameter is this.BindingContext. Both are copied at that moment. A freshly constructed control normally has neither set yet, so the recognizer keeps null for both, and later assignments never reach it. The static Command field is the BindableProperty itself, with no CLR wrapper, and it has no change callback, so nothing forwards later values.

I'll keep one TapGestureRecognizer in a private readonly field and attach that same instance in the constructor. The field initializer runs before the constructor body, so it exists in time. A propertyChanged callback on Command will copy each new value, including null, onto _tap.Command. For the parameter I'll bind CommandParameterProperty with .Bind and no path, so it follows the recognizer's own BindingContext. That context probably comes from the button and follows later changes, which I should confirm. A one-time copy in OnBindingContextChanged would also work, but the binding is simpler. A test should build the button with BindingContext 1001, set Command afterwards, take the single recognizer from Content.GestureRecognizers, execute its Command with its CommandParameter, and check that the command receives 1001.